Dragging a tree node onto a node under a different parent drops it one position too early. The index adjustment for "dragged item sits earlier in the list" is applied even when the two nodes are in different lists. Cross-parent drops should land exactly before or after the target, as the pointer indicates.

The drop handler computes a target index. When e.Item.Index is less than e.DragOverItem.Index, it subtracts one, clamped at zero with Math.Max. That subtraction exists because removing the dragged item from the same list shifts later indexes down. It is only meaningful when both nodes share an owner collection. Today it is applied whenever the dragged node's index is lower, regardless of parent. So dragging X (index 0 under "second") onto C (index 2 under "first") yields index 1 and inserts after A instead of before C. I'll add a condition that the two OwnerCollections are the same before adjusting. The above/below choice from adorner.Center.Y stays as it is.

The new test builds two expanded parents, "first" with A B C D and "second" with X Y. It drags X onto the top part of C and asserts that "first" becomes A B X C D and "second" keeps only Y. The existing same-list cases should keep passing.